The cinematic sequence for the spoon, the pin and the item's leap into its slot no longer builds. Its SFXSourcePool.Instance.SpawnSFX calls name a hasMaxDistance argument that the current SpawnSFX signature apparently no longer accepts. The sound effects (the spoon and pin releases, the "smack" and the two landing sounds) should keep playing at the same positions and moments. The file needs to compile against the current sound-pool API so the project builds again.

Every SpawnSFX call in this file passes a position, an entry from audioSFXes and a named hasMaxDistance: false. That covers the spoon and pin detachments, the smack before Time.timeScale returns to 1, and the two landing sounds at the final transform. Elsewhere in the project, calls to SpawnSFX have moved away from underscore-prefixed named arguments such as _serverRpc and _priority. They now use positional booleans plus names like priority and dopplerLevel. So the method's parameter list has probably been reshaped, and a named argument that no longer matches any parameter is a compile error, not a warning.

The smallest fix is to drop the named argument and rely on SpawnSFX's defaults. I could instead try to pass an equivalent value positionally. But I can't be sure which parameter, if any, now plays the role hasMaxDistance had, and a positional boolean in the wrong slot would silently change networking or parenting behaviour. Omitting it keeps each call to the two required arguments, which are clearly still valid.

There is a behaviour edge here. These calls explicitly turned off the max distance, so under the defaults the sounds may now attenuate or cut off at some range. That still needs checking in SFXSourcePool. If the cinematic camera sits far from the props, the smack or the landing sounds could become inaudible, and a follow-up might be needed. The other callers across the project that changed with the same API also need to build. The minimum test is that the project compiles. Beyond that, playing through this cinematic should show all five sounds still audible from the camera's viewpoint.